The notice dialog removes an expired notice in two places: the shared countdown and each notice's own timer. The two copies of that removal logic can drift apart. Expiring the oldest notice should behave exactly like a notice's own timer firing.

Today OnNewTimerCountDown does the removal itself. It returns early if the queue is empty or m_OnOpen is false. Otherwise it dequeues the front object, drops and unregisters its timer from _allTimers and TimerManager, destroys the object, and calls Close when the queue is empty. OnNoticeTimerCountDown exists to remove a specific notice when its own timer fires, so this is the same job written twice. I want the shared countdown to hand the front notice to OnNoticeTimerCountDown. I will Peek rather than dequeue so the per-notice routine does the removal and the queue is not emptied twice.

The Count > 0 check stays because Peek on an empty queue would throw. The m_OnOpen guard leaves this method. I need to confirm OnNoticeTimerCountDown really ignores timers that fire after the dialog hides, and that it also closes the dialog when the last notice goes. That is why I'm moving the "timers after hide do nothing" note onto it. A test should cover the shared countdown with the dialog hidden, with one notice left, and with several notices. Each case should leave the timers and the dialog's open state identical to the per-notice path.